HKGuildTeamBoxTips clones its gift item prefab in three places, and each clone result is still cast with "as GameObject" even though the call already returns a GameObject. The redundant casts clutter the code and trigger analyzer noise. They should go, with no change in behaviour.

The three item-building branches in HKGuildTeamBoxTips all do the same thing when no pooled item is free. They call Instantiate(itemGoodPre), cast the result with "as GameObject", fetch the GuildAltarGiftItem component, attach OnItemClick through UIEventListener and add the item to itemGoodList. Unity's generic Instantiate returns the same type it is given. So if itemGoodPre is declared as a GameObject, which it probably is, the "as" cast does nothing.

I am only dropping the cast at each of the three call sites. The component lookup, click subscription and list handling stay as they are. I should confirm the field's declared type first. If it turns out to be UnityEngine.Object, removing the cast breaks the build and the field type would need changing instead. A quick check that the tips panel still spawns clickable items covers it.